The window code wraps every button click lambda and mouseover lambda in a redundant explicit delegate cast such as `(ZenmevelButtonClickDelegate)`. The casts add noise and extra parentheses that hurt readability. They should be dropped so the lambdas are passed directly, with behaviour unchanged.

In the achievements window, the close button is built through `AddButton` with its lambda cast explicitly to `ZenmevelButtonClickDelegate`. The lambda sets `ShouldBeDrawnNextGUIFrame` to false. The same pattern appears in the crafting equip-known menu and the updater launch window, where `SetMouseoverDelegate` also gets a `ZenmevelControlMouseoverDelegate` cast. Those parameters are probably typed as the delegate, so C# can convert the lambda implicitly and the cast does nothing. The only cost is clutter, plus a pair of wrapping parentheses that make multi-line lambdas harder to read.

I'm removing the casts rather than, say, building named delegate instances. The lambdas are short, and passing them inline is the idiomatic form. The risk is overload ambiguity. If `AddButton` or `SetClickDelegate` has another overload that takes a compatible delegate or `Action`, dropping the cast could fail to compile or pick a different overload. That needs a look before I rely on it. Nothing runtime-visible should change, so a successful build is the main check. The buttons should then still close or navigate exactly as before.